Many tests watch Unity's log for errors by writing out their own callback by hand, subscribing it, and unsubscribing it later. This boilerplate is duplicated and easy to get wrong. This demolish-with-open-panel test should collect errors and exceptions through the shared collector that the other tests now use. It should keep its behaviour the same: start collecting only once the panel is open, and always stop in the finally block.

Right now this test builds a List<string> and an Application.LogCallback lambda that keeps Error and Exception messages. It attaches the callback to Application.logMessageReceived only after the panel is open and two frames have run, and detaches it in finally. The tests elsewhere are moving to LoggedErrors, a List<string> that subscribes when it is constructed and unsubscribes on Dispose. It keeps the same Error-or-Exception filter, so this test loses nothing by switching.

I can't just construct it at the top, because that would start collecting before the demolish and catch errors from setup that the test deliberately ignores. So I declare it as null before the try, create it at the exact spot where the old subscription happened, and call errors?.Dispose() in finally. That covers a failure earlier in the try, before anything subscribed. A using block would fit as well, since one can start partway through the try. The test's assertions about demolishing with the panel open stay as they are.